When the bridge's quit runs with several drawings open, a drawing that has unsaved changes but is not the active document is not offered for saving. The user is never asked about it, so its changes can be lost. This may also happen the other way round, with a clean drawing being treated as modified because another drawing is active. Quit should ask about each drawing that really has unsaved changes, and only those. Answering Yes should write that drawing to disk with its changes kept. Drawings with no changes should not be asked about.

In the Dwg code, the per-document check that decides whether to prompt reads the DBMOD system variable through Application.GetSystemVariable. DBMOD is read from whichever document is active, not from the document being examined. So while quit walks the open drawings, each one is judged by the modification state of the current MdiActiveDocument. A changed background drawing reads as clean and gets closed without a prompt. A clean drawing can be flagged if the active one is dirty. The fix is to make the document under examination active, by setting Active.Documents.MdiActiveDocument to it, before DBMOD is read. That keeps the existing DBMOD test in place and just gives it the right document. It also means that any save dialog that follows appears with the relevant drawing in front. I probably need to check that switching the active document partway through the loop doesn't upset the later documents or the close logic.

For the test I add a case in AddInTests. It closes every drawing and opens "Changed.dwg" without activating it. It commits a Solid3d into its current space, then opens "Unchanged.dwg" last so that the clean drawing is the active one. That is exactly the case that fails today.

A WinForms timer plays the user. It finds a visible modal form, records the file name of the active document at that moment, and answers Yes. The test then pins down three things. Only "Changed.dwg" is asked about, and it is active when asked. Unchanged.dwg gets no prompt. Reopening Changed.dwg from Host.Folder finds exactly one entity in its current space, which shows the save really wrote the change. The timer is disposed in a finally block so a failure doesn't leave it running for the tests that follow.